In DLG_Enthrone_Main, the code that builds the castle name label and the emperor title line uses a generic local named `text` in both places. This makes it hard to tell, at a glance, what each string holds, especially in the emperor branch where the value is built up step by step and later combined with the occupying character's name. Please give these locals names that say what they hold. The dialog's behaviour and on-screen output must not change. This is purely for readability and maintenance.

Right now there are two separate locals both called `text`. The first is built from the castle's localized name (via `GetText(data.langType, data.langIdx)`) plus the interface string "2684", then put into `La_CastleName.text`. The second starts empty inside the `else` branch. If the castle data is found, it gets "2488" when `buildingKind == 1`, or the castle name plus "2683" otherwise, and then a trailing space. It is then joined with `occupyCharName` into `La_Emperor.text`. The shared generic name, sitting next to the UI `.text` properties, makes both spots read poorly.

I'll rename the first to `castleName` and the second to `emperorTitle`, since that is what each one holds. I'm keeping the current shape rather than folding the concatenations into single expressions or a helper. A rename touches the least and is plainly behaviour-preserving. The existing comments also describe the step-by-step building, including that the space is added only when a title was built, and that point stays clear in this form.

The edge case I care about is when `data` is null in the emperor path. The title stays empty, there is no space, and the label shows only the character name. After the rename that still holds, because only the identifier changes. Both locals are scoped inside their own blocks, so no other references need updating. A test, if any, should check the exact label strings. It should cover a castle name with the "2684" suffix, kind 1 using "2488", another kind using the castle name plus "2683", and missing data giving the bare `occupyCharName`.